Several Java interfaces in the WebRTC Android binding, such as FrameEncryptor, FrameDecryptor and the various native factory-factory interfaces, have no managed invoker class. When Java hands one of these objects to C#, it cannot be wrapped as the interface, so the native getter cannot be called from managed code. These interfaces should be usable like the other bound ones.

Today the file declares only the `IFrameEncryptor` interface with its `NativeFrameEncryptor` getter. There is no class that wraps a raw Java handle and forwards calls to it. Without an invoker, the runtime has nothing to build when a Java `org/webrtc/FrameEncryptor` crosses into managed code. The other changed interfaces fail the same way, including `IFrameDecryptor`, `INetEqFactoryFactory` and `INativePeerConnectionFactory`. For `IAudioEncoderFactoryFactory`, a `Register` attribute already names an invoker type, which is probably the pattern the others should follow.

I'm adding an `IFrameEncryptorInvoker`. It derives from `Java.Lang.Object`, registers against `org/webrtc/FrameEncryptor` with `DoNotGenerateAcw=true`, and caches the object's class in its constructor. Its property calls `getNativeFrameEncryptor` with signature `()J` through `JNIEnv.CallLongMethod`. A static `n_GetNativeFrameEncryptor` callback and its lazily created delegate serve the Java-to-managed direction. I'm keeping the same shape as the sibling invokers rather than writing one generic invoker, because each needs its own JNI method name.

The interface's own Register attribute probably still needs to point at the new invoker type, and I should check that in the rest of the file. A test should wrap a Java FrameEncryptor, read `NativeFrameEncryptor`, and check that the long value comes back unchanged.